When a request is cancelled, the current code treats it like a network failure. It resets the host's pooled connections, retries once with a 15 second timeout, and if that fails too, reports the generic failure code 10002. A cancel should never be retried. It should show up as its own result so callers can tell "cancelled" apart from "failed". Also, a retry nested inside another retry should not lose the outer retry state.

In the WebException handler, when resetConnectionOnError is true and the response is missing or is not a 404, 403 or 401, the code closes the pooled connections for the host. It then sets Retried to true, calls Execute(wr, false, 15) and sets Retried back to false. A cancelled request has no response, so it always takes this path. As a result a deliberate cancel turns into a connection reset plus a new attempt, which is the opposite of what the caller asked for. I will exclude WebExceptionStatus.RequestCanceled from that condition so a cancel falls straight through to the result-code branch. There, in the fallback that currently writes 10002, I will set 10003 when the status is RequestCanceled. The status-code branch stays untouched.

The reset of Retried has its own bug. If this retry runs inside an outer retry (probably an auth retry), setting Retried back to false wipes the outer flag. Then the inner call may fire OnCallCompleted early. I will save the old value and restore it instead. Tests should check three things: a cancel yields 10003 with no second Execute call, other failures still retry, and a nested retry leaves Retried as the outer call set it. Callers that check for 10002 probably need to handle 10003 too.